The result grid's column setup relies on configure callbacks that each grid class defines for itself. Several billing grids build the same result columns, so this logic is repeated in many places and can drift apart. The column callbacks should come from one shared source so that every grid configures its columns the same way. In this grid, the Comments and Status columns should also use the shared text lookups for their displayed values instead of the local formatters. Column order, which columns get configured, and priorities must stay exactly as they are now.

Today this grid builds its result list with a chain of AddTextColumn calls. Each call passes a method group that lives on the class as the column configure callback: SortResultIdColumnDescendingAgain for Id, SetResultColumnCaptionText for TestCode, HideResultIdColumn for Sort, and so on. RXVerification, Comments and Status also pass a display function: GetToxicologyText, FormatComments and FormatStatus. Flag and Unit get no callback at all. Comments is the only column with Priority2.Urgent. Every other column uses Priority2.None.

The problem is not in this grid alone. The sibling grids in App.Billing build almost the same column list, and each keeps its own copy of small configure helpers under slightly different names. I am moving all of them to members reached through DelegateCache.Instance, so the helpers are defined once and, judging by the name, the delegates are probably built once and reused rather than recreated on each setup. I keep the method-group style this file already uses rather than adopting the lambda wrappers another grid uses. Passing DelegateCache.Instance.X straight through is shorter, and a wrapper lambda would add an extra delegate around each cached one, which works against the cache. For Comments and Status I am switching the display functions to GetResultCommentUrl and GetDescription. RXVerification keeps GetToxicologyText.

Each DelegateCache member has to convert to the same delegate type that the second AddTextColumn parameter expects. Otherwise the method-group conversion fails or binds to a different overload. I also need to check that each shared member has the same behaviour as the local helper it replaces. Some local names carry an "Again" suffix, such as SortResultIdColumnDescendingAgain and AlignResultTestStatusColumnAgain. That suggests near-duplicates, so I will check the shared versions before assuming they match. GetResultCommentUrl and GetDescription have to accept the raw Comments and Status values and return display text. I will also check whether they produce the same text the old formatters did, or whether the new output is intended.

Once the grids use the shared members, the local configure methods on this class probably become dead. I will look for other callers before removing them. The other billing grids get the same treatment, each routing through DelegateCache.Instance while keeping its own column set.

A test should pin down that the column list is unchanged:
- the same twelve columns in the same order;
- Flag and Unit still have no configure callback;
- Comments stays the only Priority2.Urgent column;
- RXVerification, Comments and Status are the only columns with a display converter.

It should also check, for sample Comments and Status values, the exact text the grid shows, so any change in rendering is caught.